ApiManager's UrlBase() returns the bare GatewayUrl value rather than the full server URL. Anything in the base class that builds requests from UrlBase() therefore probably gets an incomplete address. UrlBase() should yield the same resolved gateway address that the constructor already uses for the OAuth client.

Right now the constructor builds the gateway Uri from ServerUrl.Of(GatewayUrl), but the UrlBase() override hands back GatewayUrl untouched. So there are two notions of "the gateway": the resolved one used for _oauth and the raw one exposed to BaseApi<IEltenorApi>. Whatever the base class does with UrlBase() probably builds its client against an unresolved value. I still need to look at BaseApi to confirm that, but the mismatch itself is clear from this class.

I'll make UrlBase() return ServerUrl.Of(GatewayUrl) and have the constructor build its gateway Uri from UrlBase(). That leaves one place where the gateway address is resolved, so the two can't drift apart again. Calling a virtual method from the constructor is fine here, because the override only passes the GatewayUrl value to ServerUrl.Of and reads no instance state. The services Uri stays as it is. A test should assert that UrlBase() equals ServerUrl.Of(GatewayUrl) and that the OAuth client's BaseAddress matches it.